The main form's controls on the result tab still have designer default names like listBox1, textBox1 and button1. This makes the code and tests that reach them by name hard to read. Give the result list, the report-path box and the browse button descriptive names. The test helpers and tests should then look them up by those names.

The test helper class finds controls by field name through Get<T>(form, name). Lines reads the result list as "listBox1", and Report sets the report path on "textBox1" before invoking textBoxReportFile_KeyPress. The handlers already carry descriptive names such as textBoxReportFile_KeyPress and listBoxResult_MouseMove, but the fields they belong to don't. I'm renaming the fields in MainForm's designer code to listBoxResult, buttonBrowseReportFile and textBoxReportFile, and setting the Name property to match. The double-click handler becomes listBoxResult_MouseDoubleClick. I'm leaving the other generic names, like textBox2 and label1, for now.

Because the lookup is by string, the compiler won't catch stale names. Lines and Report have to change here. The tests that call Get directly with "textBox1" or "listBox1" also have to change: the path-normalisation check, the open/new document checks, the filter-from-selection test and the hover test. Any other string references in the project still need a grep. Running the existing tests will show whether every lookup resolves under the new names.